The 24 pixel icon for report data sources does not load. Both the computed-data variant and the normal one are built from full pack URIs but flagged as relative, so the URI cannot be constructed and no icon appears. The 24 pixel icon should display correctly for both data source types.

Right now the Icon24 getter returns the cached _icon24 if it is set. Otherwise it builds a BitmapImage from one of two "pack://application:,,,/..." strings, chosen by whether DataSourceType is ComputedData. Both strings are passed with UriKind.Relative. A string with a scheme is not a relative URI, so the Uri constructor throws on either branch and the getter never returns an image. The comment above it even says the URI is "marked relative" while being a full pack URI. The fix is to keep the full pack URIs and mark them UriKind.Absolute. I prefer that over rewriting them as short relative paths like the 16 pixel icon, because relative paths resolve against whatever base is in effect, and the full pack URI names the assembly explicitly.

I also need to update the comment so it stops describing the relative marking. The 16 pixel getter keeps its short relative form; I am leaving it alone. A test should read Icon24 for both data source types, check that it returns an image without throwing, and check that a second read returns the same cached instance.